Moving a path shape with the no-overflow move option, and justifying shapes, both handle paths only partly. A justified path moves only its first figure, and its Bezier curves are left behind. A no-overflow move does not keep the path's endpoints, so they cannot be put back. Multi-figure and curved paths should move as a whole, with their endpoints kept intact.

Right now the endpoint values X1, Y1, X2 and Y2 are read from the path only when GetAdjustResult is set. The comment says this is because only that mode puts them back. The moveWithoutOverflow path also puts the endpoints back, though, so in that mode they stay at their 0.0 defaults. I'll widen the condition to GetAdjustResult || moveWithoutOverflow and update the comment to match. I should still check that the restore code for moveWithoutOverflow reads these same locals.

In the justification branch the code takes figuresP[0] and shifts its StartPoint and segments by distanceX and distanceY. Any other figure stays where it was, so shapes drawn with several figures come apart. The segment loop handles some segment types and uses continue after each. BezierSegment has no case, so curves keep their control points where they were. I'll wrap the per-figure work in a foreach over every figure. I'll also add a BezierSegment case that shifts Point1, Point2 and Point3 by the same offsets, in place, with no snapping and no paper check, like the other justified segments. Moving a figure in place is probably enough to refresh the path, as the trailing comment suggests, so I won't add an explicit invalidate. Tests should cover justifying a path with two figures, one of them containing a Bezier, and check that every point moves by exactly the offset. They should also check that a no-overflow move keeps the original endpoints.